Lookup fields across the HRM screens show their choices in different list styles, so the same kind of field looks and behaves differently from form to form. The district lookup on the street entry form should use the grid-style list, consistent with the other lookups.

Today `txtDistrict_Id.Set` gets the `DM_DISTRICTS` list with `ListType.LoadWhenNeed`. Other screens use many other types: `Details`, `DMDepartment`, `VisibleCheck`, `Plan_LeaveTypes`, `Employee`, `HR_EMPLOYEE`, `All`, `Algemeen` and `List`. That mix is the likely cause of the uneven lookup behaviour. I could change how `Set` treats each type, but every caller passes the type explicitly. Changing the argument at each call site to `ListType.GRID` is more direct and leaves the control's own logic alone. The other arguments stay the same: the main object, `DataObject.DataSet` and the table name.

The risk on this form is that `LoadWhenNeed` implies deferred loading. The comment above the call says district choices are loaded only when needed, and I am not touching it. I still need to check whether `GRID` loads `DM_DISTRICTS` eagerly. If it does, that comment becomes stale and large district tables might slow the form's opening.

A test should open the street form, open the district lookup, and confirm it appears as a grid. It should then pick a district, confirm the ID binds into the data set, and save.